Under Mono on the device, a data grid that has no rows misbehaves. This happens on a new license plate or after its last line is deleted. Typing or pressing keys in the grid reads or edits a row the grid does not have. The focus also stays stuck in the grid's edit box after the rows go away.

Today the license plating form works around this by itself. Every grid built through the shared grid setup should get the same protection. Empty grids should stay inert, and their keys should go to the form. A grid that was never bound should also dispose cleanly.

Today CreateGridView clears the table styles, returns early on a null table, disables editing on non-compact platforms, and then builds the new style. Nothing in it deals with an empty grid. The license plating form patches the problem locally. It sets AllowNew false on its binding source, and in UpdateDisplay it calls lvPlateLines.Focus() when the source count is zero. Each other grid would need the same copy-paste, and the form-level workaround only runs when that form refreshes. Rows vanishing for any other reason are not covered.

Mono's grid has three faults that cause this. When the list accepts new rows, it edits a phantom row. When its rows go away, it keeps the focus in the DataGridTextBox edit box. It also handles navigation keys against rows that do not exist. The fix belongs in the shared setup, matching each fault.

First, I set table.DefaultView.AllowNew to false so no phantom row appears. Second, in PreviewKeyDown, when the binding context for DataSource/DataMember reports zero rows (or there is no source), I set IsInputKey to true. The idea is that the keys then go to the form rather than to the grid's own row movement; this depends on how Mono routes input keys and should be checked on the device. Third, each child control added to the grid gets a VisibleChanged hook, and the grid gets a DataSourceChanged hook. Both run one focus check. If the container's ActiveControl is a DataGridTextBox parented by this grid, and the grid has no rows, the container's ActiveControl moves to the grid. The grid-level handlers are removed before they are added, because CreateGridView runs again on each restyle and they must not stack.

Restyling causes a related issue: the edit boxes of the cleared styles stay in grid.Controls. So before clearing styles, I hide every DataGridTextBox child. Hiding also fires VisibleChanged, which hands focus back to the grid when it is empty.

Disposal needs one more change. A focused grid removed from its parent runs its Leave handling, which needs a binding. A grid that was never bound would have nothing to use there. So if DataSource is null at that point, I give it an empty DataTable before removing it. Once all this is in place, the form-specific AllowNew line and the Focus() call can go.

Tests should pin down several cases. A key press on an empty grid should reach the form. Deleting the last row while typing should move focus off the edit box. A freshly created plate should not edit a row. Restyling twice should not double the handlers. Disposing an unbound, focused grid should not fail.